The report view holders name the bound field parameter of ConfigureViewHolder `obj`, which says nothing about what it holds. Give it a descriptive name in the radio button list holder and the other report field holders, so the binding code reads clearly. Behaviour must not change.

ConfigureViewHolder takes a ReportFieldDto named `obj`. On the first bind it builds a RadioButtonListControl from it and adds that to `_llPlaceholder`. On every later bind, when `_control` is already set, it calls `_control.Update(obj)` and returns. The comments already talk about "the new field", so `field` is the name that matches them and the type. It is a plain local rename of the parameter and its two uses inside the method. Nothing outside the method refers to the parameter by name, so callers and the override signature are unaffected.

The sibling holders follow the same pattern with different control types, such as the OTP, title, time, drop-down, date and checkbox ones. I rename the parameter in each of them too, so the whole set stays consistent. I leave the odd indentation on the AddView line alone. No test should see any difference: the same control is created once and updated after that. Existing rebinding behaviour is the thing to keep pinned down.